An empty host is treated as a usable setting, so the collector builds its Exchange URL from nothing instead of relying on config. Also, when the EWS URL or version config keys are present, their fallback ignores values already determined. Both should behave consistently.

Right now the host is trimmed and lowercased, and hostNeedsProcessing is cleared unless the host contains a space or equals "auto". An empty string passes that test, so it counts as a real host. That contradicts the comment, which says the host is used only when it is set. I will add a length-zero check to the same negated condition. That way an empty, blank-after-trim, spaced or "auto" host all leave hostNeedsProcessing as it was. I am extending the existing condition rather than adding a separate branch, because one place then defines what a usable host is.

When "van.exchg.ewsUrl" exists, GetConfig falls back to urlBasedOnSys. When "van.exchg.version" exists, it falls back to the literal "Exchange2013". Both fallbacks discard whatever url and version already hold at that point. I will pass the current variable as the default instead. I still need to confirm that url and version are initialised earlier, with the host-derived URL and the default version respectively, so the fallbacks stay meaningful. Tests should cover an empty host, an "auto" host, and each config key present but unresolved. In each case the earlier value should survive.